In the marker-finding method of the image-processing code, the local list that holds the found markers is spelled with an odd capital in the middle ("marKers"). The name reads like a typo, is easy to mistype when editing, and stands out against the consistent lower-camel style used elsewhere in the file. Please give it the normal spelling everywhere it appears in that method. This is purely a readability cleanup. The method must behave exactly as it does now: the same search for seven or six markers, the same selection of end markers, and the same returned list.

The method gathers candidate centres into an ArrayList through FindMarkers(completeObjects, 7), and falls back to FindMarkers(completeObjects, 6) when the first call comes back empty. If that is empty too, it returns the empty list. Otherwise it chooses the end markers m1 and m2 along whichever axis has the larger summed spread from the first marker, removes every marker from completeObjects, and handles the six-marker case by predicting where the missing end marker should be. It then looks for a medium marker near insideMarker.rootObject. Finally it clears the list and refills it in the order m1, mediumMarker, m2, insideMarker. The list keeps the name marKers through all of this, and the stray capital K serves no purpose.

The name is the only problem, and it is cosmetic. Anyone reading or editing the method has to remember the odd spelling, and mistyping it as "markers" gives a compile error. That is annoying but harmless. I want the name to match the lower-camel style of the other locals such as imgObj, m1, mediumMarker and insideMarker, so I am renaming it to markers.

I am doing a plain rename of the local and nothing else. I considered tidying further while I am here, for example changing the non-generic ArrayList to a typed list, dropping the (ImageObject) casts, or translating the Russian comments. Each of those would widen the change and could affect callers, because the return type is part of the method's contract and CutIndex reads the markers by position. Keeping this to a single identifier means the change cannot alter behaviour, which is easy to check by reading.

The variable is a local, so its scope is the method body. Every occurrence has to change together: the declaration, the Count checks and the early return in the 7-to-6 fallback, the two markers[0] reads that initialise m1 and m2, the three loops over markers[i], the removal loop over completeObjects, the markers.Count == 6 branch, the medium-marker search loop, and the final Clear, the four Add calls and the return. I also need to check that no other local or field in this method is already named markers, since that would clash or shadow it. I should also check the six-marker block, which lies outside the parts I am looking at most closely, for any remaining use of the old spelling. The compiler will report any occurrence I miss, so a clean build confirms the rename is complete. Nothing outside the method can refer to a local, so no other file needs to change.

There are no edge cases in the behavioural sense. The empty-list early return, the axis choice with xmax >= ymax, and the rule that the list stays empty unless both insideMarker and mediumMarker are found all remain as they are. The only thing to watch is a partial rename that happens to compile because a field or outer variable with the new name exists. Searching the method for both spellings afterwards rules that out.

For tests, the point is to show that behaviour is unchanged. An existing test that feeds a known image or object set with seven markers, and one with six, should still produce the same four markers in the same order, end, medium, end, inner. A case where the inner or medium marker is missing should still return an empty list. If no such tests exist, running the method on a sample before and after the rename and comparing the output would be enough.